The HelloSign sign-in link we build does not work. Its path and query keys come from our C# member names, not from the OAuth authorize endpoint's own field names, so the provider cannot read the request. The link should use the standard authorize path and parameter names.

Right now the authorization URL takes its path from nameof(AuthorizationRequest.Grant_Type).AsUriSegment(). Its query keys are "Response_Type", "Application_Key", "Application_RedirectUri" and "State", and the response type value is nameof(AuthorizationRequest.Code). The cause is that record member names are reused as wire names. That works only while the C# names happen to match what the provider expects, and here they don't. A HelloSign OAuth authorize request wants oauth/authorize with response_type=code, client_id, redirect_uri and state. I could rename the record members to fit, but that couples our naming to the protocol. I'd rather write the protocol strings out as literals.

ToDictionary on AuthorizationRequest has the same coupling. It needs to write client_id, client_secret, redirect_uri, grant_type and code too, and its summary comment has to stop saying the member names are the wire keys. The guard stays as it is: an empty string comes back unless Shard is set and Key and RedirectUri are not blank. A null State still becomes an empty value. A test should check the exact path and the four lowercase keys, the literal "code" value, and the empty result when any guard fails.